The accounting payment record has no way to mark a payment to leave out of tax/fiscal processing. Every payment is counted today. We need a per-payment flag, persisted with the record, that is off by default so existing payments keep being counted.

CRegistrazioneContabile_Pagamento declares its persisted columns in the constructor through CreaEAggiungiCampo. The columns cover amount, cheque number, a "Confermato" S/N flag, reference month, withholding year and accounting multiplier. Nothing on a payment says it should be skipped in fiscal outputs, so the column itself is what is missing. It seems to belong to a wider pass that brings several entities' field lists in line with database columns. I add "Ignora_In_Fiscali" as ftStrBool, length 1, nullable, with default "N". I model it on "Confermato" so it follows the same S/N convention. Defaulting to "N" keeps existing and newly created payments included.

The column has to exist in the database. Rows that are already there probably need "N" or tolerate null, so the schema or migration side still needs a look. A typed accessor property and the fiscal reports that should honour the flag probably need work too. A test should check that a new payment reads "N" and that setting "S" survives a save and reload.